Two shared DTOs misbehave. Copying a `BarkodDTO` through its copy constructor loses the `Created` and `LastModified` timestamps, so a copy is not equal to the original. `ExterniKorisnikFirmaDto` passes validation even when no firm is chosen. Copies should keep their audit dates, and a missing firm should be rejected with "Firma je obavezna."

`BarkodDTO` is a record with a copy constructor that copies fields one by one (`Popust`, `Opis`, `Tag` and others) but skips `Created` and `LastModified`. Because `with` expressions go through that constructor, `barkod with { }` drops both dates and is not equal to the original. The fix is to copy both properties in that constructor. In `ExterniKorisnikFirmaDto`, `FirmaID` is a non-nullable `int` marked `[Required]`. An `int` always has a value, so the attribute never fires and an unset `FirmaID` of 0 passes. I could make the property nullable, but that changes its type for every caller. Replacing the attribute with `[Range(1, int.MaxValue)]` and the same error message rejects 0 without touching the type.

In the shared tests I check that a `BarkodDTO` with both dates set equals `barkod with { }`. I also check that an `ExterniKorisnikFirmaDto` with `FirmaID = 3` validates and that one without `FirmaID` fails. Other DTOs with hand-written copy constructors or `Required` on value types probably need the same check.